In the extension method that packs a Texture2D into a byte array, the memory stream is called `mss`. The name is cryptic and makes the method harder to read. Give it a descriptive name. The behavior and output bytes must stay exactly the same.

The method gets the header bytes and the width and height bytes. The width and height come from BitConverter.GetBytes. It then calls GetRawTextureData and creates a MemoryStream sized at 12 plus the data length. It writes the header, width, height and raw data in that order and returns ToArray from inside a using block. The local is named `mss`, and it is unclear what that stands for. Renaming it to `stream` says plainly what it is and matches the usual convention.

This is a readability change only. The capacity, the write order, the using scope and the returned array all stay as they are. I won't touch the neighbouring `datas`, `widths` and `heights`, so the change stays focused. The variable is local, so no other code needs updating. A round-trip test of the header, width, height and data bytes would confirm the output is byte-identical to before.